During the tutorial, tapping the play field while a tutorial message is on screen does nothing, so players cannot try a shot while they read. Shots should fire during the early tutorial messages. Taps should stay blocked once the back-button step is active.

In the current tutorial flow, a tap on the field while a tutorial message is up seems to be swallowed, and only "click continue" moves things on. The existing test reflects this: after the back-button message it clicks at 0,2 and asserts that the console contains no "sound: Shoot" at all, meaning no shot has fired during the whole tutorial. I want tapping above the shooter to shoot during the "Three or more" and "Tap the next ball" messages, so the input gate probably needs to depend on which tutorial step is active rather than on whether any message is showing. The exact spot to change still needs a look.

The test should pin this down by counting shots, not just checking for their presence. I click at -1.86, 3.95 during the first message and wait 2 so the ball settles before continuing. Then I click at -1, 2 during the "Tap the next ball" message and expect exactly two "sound: Shoot" entries. After the back-button step, the click at 0,2 must leave the count at two, which shows that step still blocks shooting.